Two report paths in the report viewer form are untested. One is Phụ lục 26 (BC Lương) when a school-level filter such as "CacCapTr-95" is set. The other is Phụ lục 12 for a unit that has no staff and no staffing plan. Both can pop up message boxes or come out wrong, and nobody would notice. We want regression tests showing each report runs with no message boxes and shows correct figures.

The test class already builds a frmHienthibaocao, sets properties like ma_donvi_chon, and reads report data sources through helpers such as Source and Member. What it cannot do is notice modal message boxes. If ShowReport26 or ShowReport12 hits an error path and calls a message box, the test either blocks or passes silently. So I want a helper that runs the action and starts a WinForms Timer ticking every 100 ms. On each tick it sets DialogResult on every open modal form, which closes it, and counts each one. It returns that count, so an assertion of zero means "no message was shown". Using a timer instead of mocking the message box call keeps the production form untouched. The modal dialog's own message loop still pumps the timer's ticks.

With that helper I write two facts. For Phụ lục 26, I set the unit to Truong and khoi_donvi to "CacCapTr-95". I expect no messages and a single row in DataSet2_sp_srem_pl26 whose sl is 3, so the school-level filter still sums the staff. For Phụ lục 12, I use unit "8484RT02", which probably has no staff or staffing plan, with NgayBC set to 1 June of Nam. I assert no messages and that the viewer header text contains "tong_pcudai: 0". That pins down a zero total rather than an error or blank output.